The ArecontVision camera migration extension still uses its own node-type names (tInt32, tBytes, tAnsiString, tString, tBool). The other migration extensions now all use the shared ElleviaNodeType names, so this one is out of step. Its password branch also assumes a byte array comes back from decryption. The extension should use the same type names as the others and handle the decrypted password the way they do. It also returns its result as needing no walkthrough, even though it renames and splits cameras and builds a warning about that. The conversion should be shown to the user.

Today this converter rewrites an old ArecontVision camera node into an ArecontVision plug-in node. It adds port 80 next to the host and moves the user name. It decrypts the stored password and re-encodes it as connection.passEnc. It replaces the type with "plugin" and adds category, description and subcategory. When there are several modules, it suffixes each module name with "-1", "-2" and so on, and adds a channel number. Every value it creates, and every type check it makes, uses names like ElleviaNodeType.tInt32, tBytes, tAnsiString, tString and tBool. The sibling extensions are moving to one set of names: ElleviaBytes, ElleviaString, ElleviaInt32, ElleviaWideString. This file has to follow, or it will no longer match the shared enum.

The mapping needs care, because the old names do not translate by spelling. The narrow "plugin" and "#ArecontVision IPC" strings are written as tAnsiString, so they become ElleviaString. That matches the Universal HTTP converters, which use ElleviaString for the same fields. The module name check uses tString, and the other extensions check ElleviaWideString at that point, so both the check and the suffixed names it writes become ElleviaWideString. The Lighting50Hz inversion uses ElleviaBool. Each integer entry uses ElleviaInt32: the port, category, subcategory, channel number and the modulechannels id. Getting the string width wrong would not fail to compile. It would only change the stored node type, so this is the part most worth checking.

The password branch stores the result of GscEncryptionHelper.DecryptPassword in a local declared as byte[]. The other extensions either use var or pass the result straight into DBIHelperFunctions.EncodePluginPassword. That suggests DecryptPassword probably returns a string and EncodePluginPassword accepts one. I will declare the local as string rather than add a conversion, because converting would mean choosing an encoding that nothing else in the chain uses. The key material stays the NodeID bytes. The non-bytes case still writes MigrationVariant.Bytes(null), unchanged.

The return value currently reports ExtConversionWalkthrough.NoWalkthrough. This converter appends to warningText for every renamed multi-module camera. I will change it to ExtConversionWalkthrough.Conversion. That probably makes the setup present this conversion, and its message, to the user instead of applying it silently. I still need to check how callers treat that value, to confirm it does not block a run that previously went straight through.

Some behaviour stays exactly as it is. A module name that is not a wide string is still dropped. The Lighting50Hz parameter is still inverted only when the value is a bool. Channel ids under modulechannels still restart at 0 for each split module. The exception path still rethrows after an optional debugger break.

A test should feed in an ArecontVision node and check the type of each entry it writes. Host and port 80 should be ElleviaInt32 for the port. "plugin" and the description should be ElleviaString. A two-module name such as "Cam" should become "Cam-1" and "Cam-2" as ElleviaWideString, with channel numbers 1 and 2. A bytes password should yield an ElleviaBytes passEnc, and a non-bytes password should yield an empty bytes entry. The test should also confirm that the result carries Conversion as its walkthrough and includes the warning text.